Every embedded-SQL call in the traveller web-service code reaches the runtime through a hard downcast, `((PBSessionBase)PBSession.CurrentSession).rtthis`. This is noisy, and it ties each caller to one concrete session class. The calls affected are `PBSQL.Select`, `PBSQL.Start`, `PBSQL.Open` and `PBSQL.Fetch`. If the current session is ever some other implementation, these paths probably fail at runtime. I want the property-system connection setup and the `sr_parameters` lookups to get the session's runtime handle directly, with the same connection and query behaviour as today.

Right now `ws_set_traveller_propsys_db_connection` and `of_setup_propsys_connection` cast `PBSession.CurrentSession` to `PBSessionBase` just to read `rtthis`. They then pass that value into `PBSQL.Select`, which reads `sys_property` from `sr_parameters` into `sysProperty`, and into `PBSQL.Start`, which connects `proptransobj`. The same pattern repeats across the other web-service classes: the user and address lookups, the facility search cursor, and the second `tDOTNET` connection. The cast adds nothing if `rtthis` can be read from the session as it is exposed. That is probably the case, since I am making the same edit everywhere. The cast also turns any session that is not a `PBSessionBase` into an invalid-cast failure.

I am taking the cast out at each call site and reading `PBSession.CurrentSession.rtthis` directly. I am not adding a local helper or caching `rtthis` in a field. Caching would go stale across sessions. A helper would be one more indirection for a one-token change. The `((IPBSession)(PBSession.CurrentSession)).DestroyObject(encryptor)` casts sit nearby and are a different interface concern, so I am leaving them as they are. I still need to check that the `rtthis` reached this way is the same runtime object the cast produced. If it is not, statements would run against the wrong context.

Nothing else in these methods changes. The SQL text, output bindings, `sqlca` and `proptransobj` targets stay the same. `rc = proptransobj.SQLCode` is still returned. The other files that share this pattern need the identical edit. A test should call `of_setup_propsys_connection` and check three things: `sysProperty` is populated from `sr_parameters`, the connect sets `SQLCode` as it did before, and a `Select` followed by `Start` in the same session still succeeds.